Several UI tests each wait for the form thread with their own hand-rolled message loop, and the loops disagree: some count iterations, some use a deadline, and one spins without sleeping at all. I want a single, consistent way for tests to pump messages until a condition holds or a time limit passes. That way waits behave predictably and are easy to read.

In this file, the splash test loops up to 300 times calling Application.DoEvents and sleeping 10 ms until s.IsDisposed. The alarm test does the same up to 800 times until alarmList has items. Elsewhere, Until uses 150 iterations of 100 ms, PingAnswer busy-spins DoEvents against a 10-second deadline with no sleep, and Driver.Show sleeps for 1.5 s against a DateTime deadline. Iteration counts only roughly track elapsed time, because DoEvents itself takes time. So I want a wall-clock deadline everywhere, with the early exit checked on every pass.

I'll add Driver.Pump(ms, done) with a deadline-based loop that stops when done() is true, and build Show on top of it with a condition that never holds. The limits carry over as milliseconds: 3000, 8000, 15000, 10000. The asserts after each wait stay, so a timeout still fails with a clear message. PingAnswer now sleeps between pumps instead of spinning. The existing tests passing unchanged is the check, though the wait in Until now sleeps 10 ms between pumps rather than 100 ms.